Printing a report leaks resources whenever something goes wrong. If rendering the pages or showing the print dialog throws, the page streams are never closed and the page counter is not reset, so the next print attempt starts on the wrong page or fails. Each printed page also leaves its metafile undisposed. Printing should always clean up after itself, whether it succeeds, is cancelled or fails.

Right now the print method calls ExportForPrinting, builds a PrintDocument, hooks PrintPage and shows the dialog through IDialogManager. After that it calls CleanupPrintingExport as a plain statement. The comment says the cleanup runs whether the user printed or cancelled. That holds for the normal path only. If ExportForPrinting, ObjectFactory.GetInstance or ShowPrintDialog throws, which includes an exception raised from PrintPage during printing, the cleanup is skipped. The _printStreams stay open and _currentPrintingPage keeps whatever value it had. I'll wrap everything from the export through the dialog in try and move the cleanup into finally. I'll also update the comment so it covers the failure case. That is simpler than catching exceptions and gives the same guarantee. It also assumes CleanupPrintingExport can cope with a partially built or empty stream set. That probably needs a look if the export fails halfway.

In PrintPage, each Metafile is created and then dropped without being disposed. That holds a GDI handle for every page. A using block around the DrawImage call fixes that. The counter increment and the HasMorePages logic stay outside the block and are unchanged. The CA2000 suppression may become unnecessary, but I'll leave it in place. A test should make the dialog manager throw and then check that the streams are closed and the counter is back at 0. It should also confirm that a later print starts at page 0.